Running the scanner with --offline still lets label lookups reach the network whenever the bundled answers don't cover a request. Offline test mode should never touch the network. An unserved lookup should fail instead, so tests and demos stay deterministic and don't depend on connectivity.

The lookup code first tries the bundled answers in Bundled. When none of them serves the request, it increments outcome.Requests and calls Http.GetJson on BuildUrl(pn, name, wh) with TimeoutMs. The window already reads the --offline flag into its own field, but the lookup code knows nothing about it, so an offline run quietly goes online. I'll add a static Offline property next to Bundled, since Bundled is already a static setting, and have the window set it from the flag at startup. When Offline is set, I throw HttpFailure (code 0) just before the request count is incremented. That keeps Requests unchanged, because nothing went out, and it probably reuses whatever error path callers already take for failed HTTP.

Because the property is static, it stays set across tests in the same process. The start-view test passes --offline, which now changes global state, and it doesn't need offline mode just to open the window. I'll switch it to an empty argument list. A test should check two things: with Offline set, an unbundled lookup throws HttpFailure and leaves Requests untouched; bundled answers still resolve.